Two private fields in SynchronisationService do not follow the naming convention used by the rest of the class. `HIPService` has the same name as its type, and `SynchronisationTimer` uses PascalCase, while the other private fields (apiService, logService, sessionData and so on) use camelCase. Because the field shares a name with its type, it is hard to tell at a glance whether a call goes to the instance or the type. Please bring these two fields in line with the camelCase convention so the class reads consistently. Behaviour must stay exactly the same.

SynchronisationService holds its collaborators in private readonly fields named in camelCase: apiService, logService, sessionData, diagnosticDataService, toolCheckService. Two fields break this pattern. The HIP dependency is stored in a field called `HIPService`, the same name as its type. The timer is stored in `SynchronisationTimer`, which is PascalCase. The constructor parameter is already `hipService`, so the assignment `this.HIPService = hipService` reads inconsistently. In the elapsed handler, calls like `HIPService.HandleHIPEntries()` look as if they could be static calls on the type.

This is a pure rename. I rename the HIP field to `hipService` and the timer field to `synchronisationTimer`, then update every use. That covers the constructor assignment, the creation and start in StartTimerCheckInternetConnection, the interval switch at the top of SynchronisationTimer_Elapsed, the two HIP calls (HandleHIPEntries and HandleOpenAndCloseTimes), and the Stop and Dispose calls in StopSynchronisationTimer. The event handler method keeps its name, SynchronisationTimer_Elapsed. It is a method name, so PascalCase is correct there, and renaming it would only add noise.

I could also rename the type HIPService itself to something like HipService, but that reaches into other files and the DI registration. It goes beyond the goal of consistent field naming in this class, so I leave the type as it is. Inside a member, naming the field `hipService` removes the ambiguity between type and instance, and that is the actual readability problem.

Both fields are private, so nothing outside the class can depend on their names unless something uses reflection on them. That seems unlikely, but a quick search for the old names is cheap. After the rename, every reference to the old field names must be gone, or the build will fail. The compiler therefore catches any missed spot, because no property or other member still carries the old names. Comparisons and control flow do not change. The null check in StopSynchronisationTimer still guards Stop and Dispose. The interval check still moves from DelaySynchronisation to SynchronisationInterval after the first tick.

A test cannot tell the difference, because behaviour is unchanged. Existing tests for starting and stopping the timer, and for the order of calls in the elapsed handler, should still pass without edits. If anything is worth pinning down, it is that StopSynchronisationTimer can be called before StartTimerCheckInternetConnection without throwing, and that a tick still calls the log, HIP, tool-check, diagnostic and open/close handlers as before. The related changes elsewhere are probably similar convention cleanups, and I will check them separately.